The wall design code stores per-plate, per-stiffener and per-load-combination input in module-level arrays whose names say nothing about their contents (ShortBufferFr, DoubleBufferFt, FloatGridGc, and so on). Anyone reading the design checks has to trace back to the setter routines to learn that one array is concrete strength and another is the minimum horizontal steel ratio. Please give these input arrays names that say what each one holds, across every place that uses them. Behaviour must not change, and saved design files must still load as before.

Today SetNumberOfPlates sizes fifteen parallel arrays to count + 1. The plate setter fills them with thickness, f'c, the concrete modulus, unit weight, the precast flag, fy, the steel modulus, min and max horizontal and vertical ratios, curtains, the two curtain flags, and four cover values in columns 1 to 4 of a float grid. SetNumberOfStiffeners and the stiffener setter do the same for section type, projection, web size, the left and right flange widths and thicknesses in columns 1 and 2, the material values, the ratio limits, the bar arrangement, and the longitudinal and transverse covers. SetNumberOfLoadCombinations sizes one short array that holds each combination's level. Only the setter parameter names tell you what any of these arrays mean. Consumers such as GetMinimumRatio and the combination loops end up checking opaque conditions like "ByteBufferGe is 0" or "ShortBufferFr == 1".

The fix is a rename. Each array gets the meaning its setter parameter already carries. The plate arrays become PlateThickness, PlateConcreteStrength, PlatePrecast, PlateMinHorizontalRatio, PlateCurtains, PlateCovers and so on. The stiffener arrays become StiffenerWebHeight, StiffenerFlangeWidths, StiffenerLongitudinalCovers and the like, and the levels become CombinationLevels. I am not grouping them into plate and stiffener record types, though the parallel layout invites it. That would change every indexed access in the design routines and the shape of what gets serialized, which is a far riskier edit than a rename. Types, dimensions and the 1-based indexing with an unused slot 0 all stay as they are.

The save and load routines need care. They write CombinationLevels and PlateCurtains through ReadArray and Write, in a fixed order, next to buffers I am not renaming, such as DoubleBufferGy and ShortBufferGz. The format is positional, so renaming the fields changes nothing on disk as long as the order stays put. Existing files should still read back into the correct arrays. I will keep both array lists in exactly their current sequence.

Everything else that touches these fields has to change with them. That includes the declarations in DesignModule, the read-back routine that casts PlateCurtains to byte for its output, ClearResultArrays, and the service and strength combination loops. It also includes the doc comments that quote the old names, like the one about the first level-0 combination being the service default and the GetMinimumRatio summary. ClearResultArrays currently nulls BufferGr and BufferGe, which don't match the declared ShortBufferGr and ByteBufferGe. I need to look at how those resolve and make sure the cleared names line up with the new declarations. DesignModule also has a block that exposes these members a second time under other names as the same variables. That block probably has to be updated or removed so no stale alias is left behind. Other design files that aren't part of this set of edits still need a search for every old identifier.

Because this is a rename, the compiler catches most misses. The real risk is putting a meaningful name on the wrong buffer. For example, I could swap PlateMinVerticalRatio and PlateMaxHorizontalRatio, or mix up the flange widths and thicknesses grids. So I will check each new name against the setter argument that writes it, not against the old letter sequence.

A test should set a plate and a stiffener through the public setters and check that every named array holds the expected argument, including the cover and flange grid columns. It should also round-trip a save and load and compare CombinationLevels and PlateCurtains. And it should check that GetMinimumRatio applies the same floor as before for precast and cast-in-place plates when PlateAllowBelowMinimum is 0.